The maze battle tests no longer match how the launcher and maze now behave, now that the battle lessons (Battle2, Battle3, GetEmpty) run as one chain in a session. In the girl list, girls already on the team now move to the end, so tapping the second head no longer picks the second girl. 道具 now lists only the bag's food. The reward's dismiss tap and the maze's 离开 button have new places, and leaving the maze now takes a single tap. The tests should follow these flows so they keep guarding the maze against regressions.

Today Launch and its twin in the team test tap the head at (-270,193) and then the one at (-130,193), assuming a fixed row. OpenGirls now builds its row from the girls off the team first, with mUpGirls appended. PutUp also redraws an open list. So after the first tap the chosen girl moves to the end and the next free girl sits at -270. Tapping -270 twice is how a player now picks "the first two girls". The existing asserts that 艾米 and 诺拉 appear at -220 and -90 should still hold, which confirms the order is right. I'm updating the comment on Launch to say this, because a tap on the same spot twice looks like a mistake otherwise.

OpenItems now filters the bag to items whose type is "1". The team test is a natural place to pin that down. After 出发's bread is set, I open 道具 at (385,160), tap the first icon at (-235,175), and assert the bread sprite shows at (385,60). That position is what the test expects the taken item to show at. I'm probably better off not asserting that non-food items are absent until I've checked what the seeded bag holds.

The reward dismiss tap moves to (0,-230), the same spot the lesson chain test uses, so both tests agree on where the reward's button sits. The maze's leave button moves to (365,260) and now calls EmptyLeave directly rather than WinLeave. The old confirm tap at (120,-120) therefore goes away, and the test taps once and waits. The following asserts that uWinMaze and uWinBattle are null check that this one tap really closes both windows. The bread event test keeps its check that "获得 面包x2" disappears after the dismiss tap at its new place.